ContentMenu's compact mode, through both its back-button constructor and SetCompactMode, accepts an optional analytics name that it forwards to the back button's click registration. This option complicates the menu's public API and should go away. Setting up a compact menu should need only the back-button action, and back-button clicks should no longer be reported under a caller-chosen name.

Today the ContentMenu constructor that takes a backButtonAction also takes an optional backButtonAnalyticsName, which defaults to null. It passes both to SetCompactMode, which shows the back button, loops over dashboardButtons, and calls backButton.Clicked with the action and the name. The doc comment on the constructor exists only to explain that name. I want both signatures to take just the action, and SetCompactMode to call backButton.Clicked with the action alone. The doc comment goes too, since it would describe a parameter that no longer exists. I still need to confirm that Clicked can be called with a single argument. If the name parameter there is optional, this works with no change to Clicked.

The parameter is optional, so callers that pass only the action keep compiling. Any caller that supplies a name, whether by position or by name, will break. I still need to search the project for those callers and update them. A test should check that a compact-mode ContentMenu shows its back button and that a click runs the given action. That pins down that dropping the name leaves the navigation behaviour unchanged.